Across the Unity scripts there are explicit casts that do nothing, because the value already has the target type or is promoted anyway. This one is in the tale bundle count computation in FTAjax. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In FTAjax, when a tale response arrives, TotalBundlesCount is computed as the ceiling of data["tale_data"].Count divided by AppMaster.Config.TaleBundlesSlidesPerBundle. Both operands are cast to float. Casting the divisor alone is enough. C# promotes the integer Count to float for the division, so the float cast on the numerator is redundant. Removing it keeps floating-point division, and CeilToInt still rounds a partial bundle up.

The cast I must keep is the one on the divisor. Dropping both would turn this into integer division, which truncates and undercounts bundles. The same cleanup applies in the other scripts. There I drop casts on GetComponent<T>() results, FindGameObjectWithTag and FindGameObjectsWithTag, the ComingSoonImages lookup, "as string" on string array elements, and a float cast already absorbed by "* 60f". For the bundle count, a test should check that a slide count which is not an exact multiple of the per-bundle size still gives the rounded-up count.